When the ADPD stream logger handles an impulse-mode packet, the next packet's gap check compares against stale values left by an earlier non-impulse packet, so missed-packet detection is wrong around impulse data. Also, an empty Qoffset list with Qoffset logging enabled makes the per-element loop fail. Logging should handle both cases correctly.

Right now the impulse branch writes its CSV row and returns early without touching adpdSlotA_PrevTS or adpdA_PrevPacket. The comment there even says so: the gap check only ever sees values left by non-impulse packets. A run of impulse packets therefore looks like a jump in sequence number and timestamp when the next packet arrives. The simplest fix is to store ts and sq_no just before the early return, the same way the normal path presumably does. Then every packet, whatever its mode, becomes the reference for the one after it. I'll replace the comment so it describes the new behaviour.

Separately, in the element loop, the Qoffset guard only checks QoffsetStatus == 1 and that Qoffset isn't null. ElementAt(i - 2) on an empty collection throws. Adding a Count != 0 check skips Qoffset extraction when the list is empty. A test should feed an impulse packet followed by a normal one and expect no spurious gap. It should also feed a packet with an empty Qoffset while QoffsetStatus is 1 and expect no exception.